The cafe's pizza round (the counter where clients order and the kitchen where the pizza is made) has no tests, and the test host cannot even build those two scenes, so regressions there go unnoticed. I want tests that play the round the way a child would. One should show that the kitchen keeps the cafe's remaining time and that a wrong ingredient is refused with the hippo's voice while the right one is placed. Another should serve three clients end to end, check the coins after each, and check that the round returns to level selection with the sorter game marked finished.

The test file already has test classes in the Tests namespace for other scenes, each driven through Play and its Host with taps, drags and waits. The host's scene table lists scenes like CafeFind and CafeFeeding but has no entry for CafeSorter or CafeCooking. So before any test can load them, the host needs builders for both scenes and their entries in that table. That work covers the counter, stove, pizza box, hippo cook, client pool and spawner, the kitchen with dough, board, sauce and recipe card, and the kitchen tutorial's finger drag. I still need to check how much of the kitchen's animation timing the builders have to copy for the waits to hold.

The pizza a client orders is chosen at runtime, so I won't hard-code it. The tests read VelbeLia.Settings.CafeSettings.pizzaName, then read the groups from the recipe card ("menu_" + pizza + "/ingredients") and tap the matching containers under product_containers. For each group there is one tap per icon on the card. This keeps the tests valid for all four pizzas without branching on which one came up. Making the base is a shared step: tap the dough, then roll it. The number of swipes the rolling needs isn't something I want to assume, so I swipe while the roll_dough child of the cooking-pizza object is still active, with a cap of 20 so a broken scene fails instead of hanging. The swipes alternate their end height by one unit. The cooking object's name begins with an unusual character, unclear why, so the lookup has to use exactly that name. After rolling come three horizontal drags at different heights to spread the sauce, then a wait long enough for the card to appear.

The first test waits 8 seconds in the sorter and checks that TimeController's LeftTime is between 175 and 186. It then makes the base and picks as the wrong ingredient the first container under the pizza that matches no card group. Tapping it must log "sound: hp-72" among the new lines and leave every piece under pizza_container/<pizza>/ingridients/<group> inactive. Tapping the correct group must then activate exactly one piece. I clear the new lines right before the wrong tap so the sound check can't match an earlier voice.

The second test loops over three clients. For each one it asserts the scene is CafeCooking, cooks, and asserts we're back in CafeSorter. Then it waits for the stove, taps pissa_pack, and checks that the coins equal twice the client number. This pins down both the payment of 2 per client and that it accumulates across kitchen trips. Both tests depend on the spawner picking a client not yet served, and the second also on it restoring the one whose pizza is baking when we come back from the kitchen.

At the end the test asserts LevelSelection is loaded, that DataController reports GAME_SORTER finished for LOCATION_CAFE, and that no exceptions were logged. That also covers both scene switches in each round.